After a VesPerformanceEntity is deserialized, it has no validation rules. Its rule dictionary is recreated empty and never filled, so validation passes entities that a freshly constructed instance would reject. Deserialized entities should carry the same validation rules as newly built ones.

The deserialization constructor of VesPerformanceEntity creates a new `_validationRules` dictionary because the field initializer does not run on that path. It does not call InitClassEmpty, so the step that normally fills the rules never happens, and the dictionary stays empty. Its comment says as much. Sibling entities that override OnInitialized to call CreateValidationRules have the same gap, since OnInitialized does not run during deserialization either.

My fix is to call CreateValidationRules right after the dictionary is recreated, before the serialized members are read. Calling OnInitialized instead would also re-run base initialization, and I'd rather not do that mid-deserialization here. A direct call keeps the rule setup identical to the normal path. I'll update the comment to match and add a one-line call to CreateValidationRules or OnInitialized to the other entity classes with this constructor. A test should round-trip an entity through serialization and check that validating it finds the same rules and failures as a freshly constructed entity, with and without Fast optimization.